The in-game screen does not recognise a course round as real play. Rounds now report their game mode as `ROUNDING`, but this screen still checks for an older mode name. As a result, three things go wrong during a course round: the real-game panel stays hidden, the mode button does not offer the go-home popup, and incoming K commands are refused. Course rounds should get the real-game behaviour again.

In `UiInGame`, three places check `RoundInfo.Instance.GameMode` against `Define.GameMode.Game_Real`. The default branch turns on `goRealGame` for that mode. `btnMode` shows `UI.GoHomePopup` for it. `OnCommandK` lets a K command through only for that mode, `Game_Practice` or `Replay`. Elsewhere, course play is identified by a single `ROUNDING` value: the result screen, the score card, `UiShotInfo` and `RoundInfo` all compare against it, and the home test expects a round started from the menu to load as `ROUNDING`. So the `Game_Real` comparisons here probably never match a real round. If the old value still exists in the enum, they match silently the wrong case; if it does not, they do not compile. I could keep an alias that maps the old name to the new one, but one name per mode is clearer, so I am switching all three checks to `ROUNDING`. `Game_Practice` and `Replay` in the K-command guard stay as they are, though it is worth checking that those names still exist. A test should start a round from the menu and pin three things down: `goRealGame` is active, the mode button opens `GoHomePopup`, and a K command is handled rather than logging "### OnCommandK Not yet!!!".